Two reparto flows have no automated checks today. The first: a user marks a special need, such as a forklift skill, on one invoice in the day's deliveries and sets its service time. Route calculation must then put that invoice on a vehicle that has the skill. The second: a seller takes his own invoices from the "Entregas por vendedor" tab. Creating the salida must record it against that seller and mark it as a seller salida. We want both flows exercised end to end through the real forms and database, so they cannot break silently.

The test class already drives the application through `Programa.AbreDesdeMenu`, resets state with `Reinicia`, waits on background work with `Espera`, and answers modal dialogs by queuing handlers in `_dialogos`. The existing tests cover things like opening every reparto menu entry. Nothing yet walks through the special-needs dialog or the seller salida. Those are the two paths where a grid selection turns into rows in `regrep` tables, and then into routing or salida records. A regression there would only show up in production.

For the special-needs flow, I first need a solicitud the principal form will load. Creating it through `frmEntregasNueva`, with a departure time and `btnNuevaSalida`, keeps the test honest about how solicitudes come to exist. Forcing its `estatus` to 'AUTORIZADA' with a direct UPDATE skips the authorization screen, which has its own concerns. Then I open "Entregas del día" and find the `frmEntregasDia` hosted in `TabEntregas`. I select RE0003 and press `btnNecesidadesEspeciales`. The queued handler drives `frmConfiguracionEntregas`: it picks MONTACARGAS in `dgvSkillsFactura`, activates it, sets `txtService` to 25 and saves.

I want two separate assertions rather than one. The first reads `service` from `regrep.SolicitudFacturas` for that solicitud and invoice, and expects 25. That proves the dialog actually persisted before routing runs. Without it, a wrong vehicle later could come from either the save or the optimizer, and I couldn't tell which. The second runs `btnCalcularRutas`. It joins `SolicitudRutas` to `SolicitudFacturas` on `idSolicitud` and `entrega`, and expects vehicle 11 for RE0003. Vehicle 11 is probably the only seeded vehicle carrying MONTACARGAS; that still needs a check against the fixture data. I also assert that exactly two distinct vehicles are used. That guards against a degenerate result where the skill forces every invoice onto vehicle 11, or where routing collapses everything into one route.

For the seller flow, I switch `TabControl` to `TabEntregasVendedor` and take the single `frmEntregasVendedor`. I select RE0005 in `dgvEntregaVendedor` and tick the `DgvVendedorRecoge` cell directly. Ticking the cell is what the user would do; calling into the form's internals would bypass the grid-editing path I want covered. `btnCrearSalida` opens `frmEntregasVendedorSalida`, and the queued handler just clicks `btnCrear`.

The assertions look up the newest `idSalida` in `regrep.SalidasFacturas` for RE0005. They first check that it is not `DBNull`, which catches a salida that was never created, with a clearer failure than a cast error. Then they read `idEmpleado` from `regrep.Salidas`, filtered on `esVendedor`, and expect 902. Employee 902 is probably the seeded seller of RE0005; that also needs confirming against the seed script. Filtering on `esVendedor` means a salida wrongly saved as a normal one fails the test.

Edge cases worth keeping in mind: both tests call `Reinicia` first, so they don't depend on ordering. Using `MAX(idSolicitud)` and `MAX(idSalida)` assumes nothing else inserts concurrently, which holds under the reset. If the dialogs, grid column names or button names differ from what the tests reference, the forms need those controls reachable, probably as Friend members like the other controls the class already touches.